The loading screen's tip area stays empty because nothing happens when it is enabled. It should show a few of the localized loading tips, in a varied order with no repeats, and then the loading delay warning, so players see useful hints while waiting.

Right now `OnEnable` on `LoadingTips` does nothing. The fields and the `RefreshTips` coroutine are there, but nothing starts them, so no tip ever appears. The tips live in localization under `stringIdPrefix` followed by a number from 1 up. I don't want a hard-coded count, so I'll probe `Localize.GetLocalizedElement` with increasing numbers until the value comes back null. That means a gap in the numbering ends the list. I still need to check whether the lookup can return a null element for an unknown key, rather than an element with a null `Value`, because then the probe would throw.

For the order, I'll shuffle the keys in place with Fisher–Yates using `Random.Range(0, i + 1)`, instead of picking a random index each time, so no tip repeats. Then I trim the list to `NUM_TIPS_DISPLAY_THRESHHOLD` when there are more keys than that. `LOADING_DELAY_WARNING` always goes last. With zero tips, only the warning shows.

Then I start the tip-switching coroutine, `SwitchTipCo`, probably already in the file, with these keys, and also start `RefreshTips`. A test should pin down four things: the count never exceeds the threshold plus one, the warning is always last, no key appears twice, and the probe stops at the first missing number.